The EXIT menu test launches a separate csharp process whose entry point sits on the menu test class itself, so the child has to load and run code on that test class just to exercise the exit flow. I want the exit scenario to run as a small, standalone entry point of its own, so the out-of-process run is isolated from the test class and easier to reason about.

Right now the test builds a csharp command that creates an AppDomain named "game" and calls DoCallBack on MenuTests.ExitInThisProcess. That method lives on the test class and leans on its helpers: fromMenu(form, "EXIT") to answer the menu dialog and openMenu(form) in the Shown handler. So the child has to load MenuTests and run its helpers, which probably drags more of the test class into the child than this job needs. I will end the test class after the test method and put the job in its own public static class, ExitJob, with a Run method, and point the DoCallBack string at Sudoku.Tests.ExitJob.Run.

Rather than making the test class's helpers reachable from the new class, I inline what they do: register Ui.OnDialog<MenuForm> to click the "EXIT" button, and in form.Shown click the SudokuButton found as "_uiMenuButton" in form.GamePanel. I still need to check that these match what fromMenu and openMenu did. The MessageForm handler, the "asked: " output, Application.Run and the "still running" check stay as they are, so the parent's assertion that output lacks "still running" keeps its meaning. The command string must name the type exactly, since a typo only shows up at runtime in the child. Separately, a fixed 1100 ms pump elsewhere in the tests becomes a wait until the game time label reads 00:00:01, which removes a timing guess.